When the game is muted, the coin-collect sound for other pickups and the jump sound still play. Both the muted-at-start option and the in-game mute toggle leave them audible. Muting should silence every sound the controller owns, so it really means "no sound".

At startup, when GlobalOptions.muted is set, the controller mutes BGM, crash, collect and run, but it never mutes collectOther or jump. Mute(bool) has the same gap. True unmutes those four sources and false mutes them, and the other two keep whatever state they had. The comments even describe this as intended, but players hear jumps and pickups with sound off. The cause is just two sources left out of each list.

The fix is to set collectOther.mute and jump.mute next to the others, in the startup branch and in both branches of Mute, and to correct the doc comment. I am keeping the explicit per-source assignments rather than looping over the sources, so the code keeps its present style. BGM.Play() still runs while muted, which is fine. A test should start with muted set, and also call Mute(false) and then Mute(true), checking all six sources each time, especially collectOther and jump.